The test host's carnival prefab covers its cell lists and the daily box's prize slots, but not the rest of what the carnival's code walks. The sign-in, challenge and gift tabs' reward areas slide in, so they have to be UI objects. The gift packs' row that its list copies, and the exchange tab's row with its reward slots, are missing too. Code that reaches them fails on the host. The prefab should build these parts so the carnival runs there as it does in the game.

Today the carnival section builds contents with cell lists for the sign-in, supreme sign-in and challenge rewards. It also gives dailyBox/m_rewardsContent a RectTransform and four slots. Nothing else is prepared. The tabs' "rewards" nodes slide in, so the code probably reads them as RectTransforms. The gift list probably copies a "gift_item" row and lays it out by size. The exchange list copies an "m_itemNode" row that carries a UICarnivalExchangeItem and reads its reward slots by position under "m_rewards". On the host those nodes are either plain transforms or absent, so that code probably fails with missing components.

I'm following the pattern the daily box already uses. Find creates the path, AddComponent<RectTransform> turns the node into a UI object, and a loop of Find calls creates the slots named slotN so positional reads find them. For the three tabs, a loop over the names adding a RectTransform to each "tab/rewards" is enough. I considered using CellList for the gift and exchange rows, but these rows are templates the lists copy, not cell lists of a known type. The gift row gets a nonzero sizeDelta of 600 by 100 so layout maths doesn't divide by zero. The exchange row gets three slots, slot0 to slot2. Whether three is enough still needs checking against how many rewards the exchange shows. The header comment should list the new parts. A test should open the carnival on the host, switch through each tab, and confirm the exchange row copies with its slots filled.